The password kept for the session is saved in user defaults under "pass_res" as plain readable text. It should no longer be stored readably. Restoring the last logged-in account must still work, and a stored value that cannot be read back should not crash the app.

Today User_Login writes the raw password to "pass_res", and the method that restores the last account reads it back as it is. I plan to have User_Login store the output of the service's existing encrypt, and have the restore path turn it back into the password. For that the service needs an inverse. No decrypt exists yet, so I am adding one keyed with the same device key. It matches the layout I expect encrypt to produce: a base64 string whose first 16 bytes are the IV and whose remaining bytes are the AES-CBC ciphertext. It returns the UTF-8 text.

Decrypt returns null when given null, and when given anything it cannot parse or decrypt. That matters most for a plain password left in "pass_res" from before this change. Base64 decoding, padding or key errors should not escape. A null password already makes the restore callback report failure, so the user just logs in again.

The test registers an account and checks that "pass_res" no longer equals the typed password, while the account still ends up logged in.